For Toddlers (garment 14), the Two Piece, Empire and Drop Waist dresses do not draw their Gored or Straight skirts correctly. At the Straight sweep no skirt appears. At other sweeps, any skirt that is not Yoked hangs from the origin instead of from the dress length, and parts of the Gored skirt end up on layer -1, which has no place in the drawing.

The wanted outcome is that these skirts are drawn at the Straight and Flared sweeps. They should hang from the finished dress length, front and back, and sit on the skirt front and back layers so the pieces appear where they belong.

In modDressDropSkirts, garment 14 appears only in the front-side routine that sets FSideWaist and FSideHip, and in GetDropSkirtCfWaistPt. Both have an inner Select on udtStyleText.LStyle that handles only "Yoked", placing the waist at SkirtFinLength less LYokeDepth, which is where ToddlerSkirtYokeFront leaves the yoke. Any other toddler skirt style matches nothing, so the points keep their starting values. For CfWaistPt, the summary says that start is (0, 0). The back-side routine that sets BSideWaist and BSideHip has no Case 14 at all, and neither does GetDropSkirtCbWaistPt. A toddler dress skirt therefore has its top corners at or near the origin rather than at the bottom of the bodice.

I think the toddler dress skirts should hang from udtSetting.FinLength, the dress length, the same way the other garment types that hang from the bodice use FinLength. The yoked case stays as it is. On the front I add a Case Else beside "Yoked" that puts FSideWaist, FSideHip and CfWaistPt.Y at FinLength, with X at -FHip as the yoked branch already does. On the back the existing cases do not split on style, so a plain Case 14 in both back routines is enough: BSideWaist and BSideHip go to -(gdBodyWidth - BHip) at FinLength, and CbWaistPt.Y goes to FinLength. The front-side comment and the CfWaistPt summary need rewording, because type 14's second Select now always wins rather than only when Yoked.

The layer problem is separate. The front and back drawing routines pass iLayerNum straight to gActiveCAD.SetLayer, and the toddler drop-skirt callers probably pass -1. I could fix every toddler caller, but a guard inside each drawing routine covers all of them at once and cannot affect callers that already pass a real layer. The guard is: if iLayerNum is -1, call GetLayer(iLayerNum, LayerColor, 1) on the front and GetLayer(..., 2) on the back. I take 1 and 2 to be the front and back piece codes, which I still need to confirm in GetLayer. On the back, the guard has to run after GetDropSkirtCbWaistPt and before SetLayer. On the front, it goes after the extension Select and before SetLayer.

The "no skirt at Straight" symptom comes from the sweep comparison, not from this module. The HemlineSweep enum is being corrected elsewhere to match udtStyle.HemlineSweep and the optHemSweep tags: Straight 1, Flared 2, Tapered 3, where Straight had been 0. I should check whether any code in this module compares against those enum members, because their values change. Tapered is not part of what the new tests exercise, so I leave it alone.

A test should open garment 14 and select each of the three dress styles with a Gored or Straight skirt at hem sweep 1 and 2. It should then assert the exact layers that get drawn. For Gored, those are 100, 104, 108, 109, 112 and 113. For style 36 with the Straight skirt, they are 100, 104, 108 and 112. Pinning the exact set catches both failures: skirt layers that go missing, and pieces that stray onto -1.